The livro caixa test L3_AdicionaComClienteEscolhidoEEditaPelaListagem depends on whatever other tests have already left in the shared database. If earlier tests have added livro caixa rows for subscriber 1, the demo record limit may already be reached, so the add fails. The lookup by Referente = 'VACINA' can also match someone else's row. The test should pass no matter which tests run or in what order.

Right now L3 inserts two clients for id_assinante 1, then adds an entry through the form. It expects the message "Cadastro n° \d+ de 20 registros permitidos". This assumes subscriber 1 is still under the demo's 20-record limit, and nothing in the test makes sure of that. Other tests write to livrocaixa in the same database, so depending on run order the limit may already be hit and a different message appears. The final check also reads the row back with WHERE Referente = 'VACINA'. That is a generic word another test could plausibly use too, so the single value could come from a different row. Other test files are being tidied up as well, so that they leave no shared leftovers behind.

The simplest fix is to clear subscriber 1's livrocaixa rows at the start of the test, with a comment saying this keeps it below the demo limit. I prefer this to raising or bypassing the limit, because the message with "de 20 registros permitidos" is exactly what the test checks. I also give the entry a referente that is unique to this test, "VACINA L3", and use it both when typing into ReferenteTextBox and in the SELECT. The assertion on the concatenated Codigo_Proprietario|Data|Cliente|Entrada then reads back only this test's row. The later listing checks over the 01/06/2004–30/06/2004 range probably benefit from the empty starting table as well.